Background music should start as soon as the game comes up, but today it stays silent until something explicitly starts it. Players hear no music on the main screen. Music should play from launch, and the tests should guard that behaviour.

Right now a freshly started game leaves the background source idle. The facade test even asserts that bgAudio is not playing until Game.PlayBGM is called. The main panel tests for toggling sound and music on the main panel, and for the play and challenge panels agreeing, both call Game.PlayBGM by hand after StartOnMainPanel. They need that call because nothing else starts the music. I want the startup path to begin the background music itself. The exact place is probably the audio manager's or the game's initialisation, and I still need to look at that before settling it. I don't want every caller to keep remembering to call PlayBGM.

Once startup plays the music, the manual PlayBGM calls in the main panel tests are redundant, so they go. Those tests then exercise the real launch state. The facade test flips around to match. It should assert that bgAudio is playing right after start, that StopBGM stops it, and that PlayBGM starts it again. That pins down both the automatic start and the music switch. I still need to check that UpdateAudioActive and the settings toggles behave sensibly when music is already playing at startup, especially if music was saved as turned off.